The game-over panel's home handler is called `HomeButtonClickListeners`. The plural name is easy to confuse with the pause-menu home handler, which behaves differently (it shows an ad and loads "Main Menu" by name). The handler should have a clear name that says it belongs to the game-over dialog, and its behaviour should stay as it is.

Right now `gameoverDialog.HomeButton.TouchDown_Click_Event` is wired to `HomeButtonClickListeners`. That method sets `Time.timeScale` to 1 and sets `GameConstants.lastLevelIndex` to 1. Its doc comment already says it is the game-over home handler, that it shows no ad and that it loads scene index 1. The pause-menu handler is a different method that loads "Main Menu" after an ad. With the plural, generic name, it is hard to tell at the subscription which of the two is meant. So I'm renaming it to `GameOverHomeButtonClickListener`, which matches the singular style of `RestartButtonClickListener` and `NextButtonClickListener`.

This is a pure rename, so the body and the subscription target stay otherwise identical. The method is public, so I still need to check for other references to the old name before renaming: any scripts that call it, and any Inspector or UnityEvent bindings that refer to it by string. Those bindings would break silently. A test should confirm that pressing the game-over home button still resets the time scale and loads scene index 1 without showing an ad.